When slabs and windows are exported to IFC, their material layer never gets its material. The named material is linked to the element, but the layer stays empty. Viewers and downstream tools that read layered materials see a layer with no material, or reject the file. Each layer should reference the material that was built for it.

In both the slab and the window export paths, the code creates an IfcMaterial `mat`. It names it from the tree attribute "Material" and falls back to "some material" when that is empty. Then it creates an IfcRelAssociatesMaterial whose RelatingMaterial is `mat`, linking it to `slab` or `window`. A `matLayer` also exists in each path, probably an IfcMaterialLayer built earlier and placed in a layer set, but its Material property is never set. The layer is therefore incomplete, and the layer set, if it is used anywhere, says nothing about what each layer is made of.

The smallest fix is to set `matLayer.Material = mat` in both paths once the name is resolved and before the relationship is created. I am leaving the association target as `mat` and not switching it to the layer set, because that would change what consumers see at the element level. I still need to check how `matLayer` and any layer set are created earlier in each block. A test should export a slab and a window and confirm that each layer's Material is the same instance that is linked through IfcRelAssociatesMaterial, including when the fallback name is used.